When the weighbridge prepares a retail (maloprodajni) receipt in the POS database, every preparation item is written with article ID 1. This happens no matter which article the weighed goods actually are. The name, price, tax and unit are copied from the correct POS article, but the item's article reference points at whatever article happens to be first in the POS catalogue. The POS then links the sale to the wrong article. Prepared items should reference the POS article whose code matches the weighbridge article. The existing test should prove this even when that article is not the first one in the catalogue.

In the code that builds TB_PRIPREMA_STAVKE rows, each row gets ID_PRIPREMA = 1 and ID_ARTIKLI = 1. A comment next to this even says every item gets article ID 1 whatever article was looked up. The lookup itself works. It fetches TB_ARTIKLI by CH_SIFRA_ARTIKLA into ArtiklDataRow, and name, tax and unit come from that row. The article key is simply never read, because the TB_ARTIKLI adapter's select doesn't include _ID_ARTIKLI and the typed table has no column for it. The same hard-coded assignment appears in two places in that class, and both need fixing.

The fix is to carry the real key through. I'll add _ID_ARTIKLI to the adapter's SelectSql and give the typed TB_ARTIKLIDataTable and its row a matching int column and property. Then both places can assign ArtiklDataRow._ID_ARTIKLI. I could re-query the ID by code separately, but that only duplicates the lookup already being done, so extending the existing row is cleaner. The name with a leading underscore is unclear, but I'll use it exactly as the POS column is named.

One edge case is an article code the POS doesn't know, where ArtiklDataRow stays null. The code already handles a missing row for the other fields with a null check. For the ID I'll keep falling back to 1 so behaviour in that case doesn't change. Whether 1 is a sensible fallback probably deserves a look separately. The comment about the fixed article ID becomes wrong and should only mention the fixed preparation ID.

The current test can't catch this bug, because its POS database contains only K1, which gets ID 1 anyway. I'll seed an extra article, U1 "Utovar", inserted before K1, so that K1 becomes article 2. The doc comment on the test setup should say so. The retail receipt assertion should then also require ID_ARTIKLI = 2 alongside the existing name, quantity, tax and unit conditions. The expected amount of 500 still comes from 25 t at price 20. That test pins down that the key comes from the looked-up article rather than a constant.